The FieldMetadata and PluginResponse converters between the CRM service types and the Services85 types do not work as intended. Their signatures name the Services85 types on both sides. As a result, ToServices85 cannot be called on a CRM object, and FromServices85 claims to return a Services85 object while it actually builds a CRM one. Each converter should map ZenreTix.CRM.Services types to the Services85 types and back, for single objects and for arrays. This matters because the Services85 layer depends on these round trips to exchange field metadata and plugin responses with the CRM service.

This file sits in ZenreTix.Services85.Converters, so the unqualified names FieldMetadata and PluginResponse probably resolve to the Services85 types. ToServices85 is declared as an extension on ZenreTix.Services85.FieldMetadata and returns FieldMetadata, so it maps a type onto itself. FromServices85 is declared to return ZenreTix.Services85.FieldMetadata, but its body creates a new ZenreTix.CRM.Services.FieldMetadata and returns that. The declared type and the body contradict each other. PluginResponse has the same fault, and the array overloads of both types copy it. The cause is simply that the wrong namespace is used for the external side of every signature. The bodies already treat ZenreTix.CRM.Services as the counterpart.

The bodies are correct, so the fix is to change the signatures to match them. Each ToServices85 should extend the ZenreTix.CRM.Services type, and each FromServices85 should return it. The element-wise array overloads need the same change so they pair up with the single-object methods they call. I could instead change the bodies to build Services85 objects, but then both directions would convert a type to itself. That would defeat the purpose of a converter, and it would not match the comments, which describe mapping FieldType, Access and Changes through their own converters.

The same pattern is being fixed in the CustomCommand, OperationInfo, MailMergeTask, Favourite and CsSessionKey converters, so callers see one consistent direction. In CsSessionKey, the single-object parameters still name ZenreTix.Services85.CsSessionKey, and that file needs its own look. Code that calls these extension methods probably holds CRM-typed values, and it should now bind without casts. I still need to check call sites for any code that relied on the old self-typed signatures. The existing null handling stays the same: a null source returns null for both single objects and arrays. The comments say Rank and MaxLength are copied without a range check, and that IsOk and ErrorCode are copied separately without any check that they agree. None of that behaviour changes here.

A test should confirm that a ZenreTix.CRM.Services.FieldMetadata goes through ToServices85 and then FromServices85 and comes back with the same field values. It should do the same for PluginResponse, including a non-empty Changes. The array cases should show that a null array gives null, an empty array gives an empty array, and the length, order and null entries are preserved. Finally, the test should confirm that the FromServices85 results are instances of the CRM types.